This test class has its own private helper for running openssl commands in a test runner's folder, and it nearly duplicates the one in SpringCoreSETests. Having two versions of the same process-launching code means fixes or behaviour changes have to be made in two places, and the copies can drift apart. The tests here should use the one existing openssl helper instead of keeping their own copy. The key-pair setup and the auth-factory test must still generate their keys as they do now.

Right now this class defines a private OpenSsl(ProgramRunner, params string[]) that loops over command strings. For each one it starts "openssl" without shell execute, redirects and drains standard error, sets the working directory to runner.Folder, waits, and asserts a zero exit code. MakeKeyPair passes it two commands, genrsa to priv.pem and rsa -pubout to pub.pem. The auth-factory test calls it once to make other.pem. SpringCoreSETests already has an OpenSsl(ProgramRunner, string) that builds the same kind of ProcessStartInfo, but it is private, so nothing outside that class can use it.

I'll make that helper internal and delete the local copy, along with the System.Diagnostics using that only this copy needed. The shared helper takes one argument string and returns a string, so MakeKeyPair has to make two separate calls, and I can ignore the return value. I could make the shared one take params instead, but that would change its signature for its existing callers just to save one line here. Keeping it as it is and calling it twice is the smaller change.

The local helper set the working directory to the runner's folder and asserted success. The rest of the code depends on that: the files are later read from runner.Folder and passed by relative name. So I still need to check that the shared helper also uses runner.Folder as the working directory and fails on a nonzero exit. If it doesn't, a failed genrsa would only show up later as a confusing missing-file error. The existing tests should pin this down. MakeKeyPair must still leave priv.pem and pub.pem in the folder, and the auth-factory test must still authenticate with priv.pem and be rejected with other.pem.